The page-count property in the product creatives view works, but its locals, arrayLength and divResult, don't say what they hold. That makes the ceiling-minus-one arithmetic hard to follow. Rename them so the getter reads clearly. Behavior must stay exactly the same.

The getter asks MyController.NumberOfCreatives(-1) for a count and divides it by ImageCellCount. If the count is larger than the quotient times the cell count, it bumps the quotient up by one. Then it returns that value minus one. The comment above it already says what this means: 13 creatives give 2, 6 give 0, and 0 give -1. The names get in the way, though. arrayLength is not an array length here, it is the number of creatives. divResult is really the page count before the final minus one. I'm renaming them to creativeCount and pages and leaving the arithmetic alone.

I'm not rewriting this as a ceiling formula with a modulo or a single expression. That would mean checking integer-division edge cases again, including the zero case that must still return -1, and this task is only about readability. The controller is still called once per read, just as the comment says. The names are locals, so nothing outside the getter changes. A test should check that 0, 6 and 13 creatives still give -1, 0 and 2.